The session detail screen no longer builds against the reworked service layer that the rest of the app now uses. It still constructs the session service with a server URL, calls the old attendee methods with an event id, reads the old response fields, and switches on the old event-option enum. Other screens already use the shared response shape, where a single success status, a result payload and an error message are read. This screen should do the same, so that loading attendees and saving the user's yes/no/maybe answer work again and errors are reported consistently.

Today the screen creates `SessionService` with the `ServerUrl` resource string and calls `GetAttendee` and `SaveResponse`, passing `Utility.EventId` and the session id as strings. It counts a call as successful only when both `Status` and `StatusCode` equal `Constants.SUCCESS_CODE`. It reads the payload from `Response` and the failure text from `Error`. The option switch in the UI binding compares `_SessionItems.Option` against `eventOption.no`, `yes` and `maybe`. The service and response types have probably moved to a shape where the endpoint is configured inside the service. The other screens show this. They now build services without arguments, read `Result` and `ErrorMessage`, and check `IsSuccess` or a single status. This screen has to follow that shape or it will not compile.

I will build `SessionService` without arguments. Attendees come from `GetSessionAttendees`, which takes only the session id. The answer is saved through `SaveSessionAttendees` with the session id and the option tag. The tag goes in as a value and not as `tag.ToString()`, so I need to check that the parameter type of the new method matches what `tag` holds. The event id drops out of both calls. The session id is presumably enough to identify the session on the server, but I should confirm that the new endpoints do not still need the event in some other way. The success check becomes `Status == Constants.SUCCESS_CODE` alone. The response no longer has a separate status code that means anything on its own, so requiring both fields is not possible any more.

I could switch to `IsSuccess`, as some other screens do. Here, though, the existing checks compare against `Constants.SUCCESS_CODE`, and keeping that comparison on `Status` changes the least. It is worth confirming that `Status` on the new response uses the same code values. The payload is deserialised from `Result.ToString()` into `By` items. `Take(4)` stays as it is, so the "going" count is still capped by the trimmed list. Errors go to the console log on load, and to `Utility.SimpleDialog` on save, using `ErrorMessage`.

In the switch, the cases become `AttendeesOptions.No`, `Yes` and `MayBe`. The branches stay the same: which text view gets the highlighted background, which shape layer id is used, and which flag is set. The thing to check is that the integer values of the new enum line up with what the server stores in `Option`. If they do not, a saved "yes" could light up the wrong button. The same enum should probably drive the `tag` values used when saving, so that what is sent round-trips back into this switch.

A test should cover several things. A successful attendee load with more than four entries yields exactly four. A failed load leaves `lstSesstionAttendee` unchanged and logs `ErrorMessage`. A failed save shows the server's `ErrorMessage` in the alert. Each stored option value highlights the matching button, and an option outside the three cases leaves all three flags false.